The server business layer no longer compiles because StaticData under Common.CommonTypes.Settings is now a static class rather than a namespace. Files that use its members without qualification need to build again, with no change in behaviour.

This file, like several others in the business layer, imports ZENSANIA.LeegooBuilder.Common.CommonTypes.Settings.StaticData with an ordinary using directive, as if it were a namespace. The new code elsewhere refers to StaticData.ConnectionString and StaticData.Licenses after importing only the Settings namespace, so StaticData is now a type. A plain using directive cannot name a type, so these files fail to compile. The code below the directive probably still refers to StaticData members without qualification.

I could prefix every such reference with StaticData, as the new files do. Switching the directive to using static is a much smaller edit, though, and it leaves the existing member references untouched. The risk is ambiguity. If a StaticData member or nested type shares a name with a local member or with another imported type, the compiler reports it or quietly picks the closer one, so each affected file still needs a look. Every file with the old directive needs the same edit. The check is that the solution builds and the behaviour stays the same.